The floating number text drifts upward further each time it is shown. When a new value pops up while the previous rise is still running, or on later shows, it starts from wherever the last one stopped. Each pop-up should begin at its original spot and rise the same distance.

Right now both display paths in TextEffect call iTween.MoveBy on _effectT with a relative "y" of 10 over one second. MoveBy is relative to the current position, and nothing ever resets the transform. So every call stacks on top of the last one. If a new value arrives mid-animation, a second tween also runs alongside the first, which pushes the text even further. Over many pop-ups the label creeps off its anchor.

I'll record the text's localPosition once in Awake, next to where the color is cleared, since that is its layout position. Before each MoveBy I'll call iTween.Stop on the text's object to kill any running tween, then snap localPosition back to the saved value. I'm not switching to MoveTo with an absolute target, because keeping MoveBy keeps the easing and distance exactly as they are. Both entry points need the same two lines. One thing to check is whether iTween.Stop also halts other tweens on that object, such as a color fade. A test should show repeated and overlapping calls each ending 10 units above the start.